The planar reflection drawn by the sky-ruins surface shaders samples _SkyRuinsPlanar upside down or with its vertical direction wrong on some platforms. The reflection should line up with the scene, the right way up, so that mirrored geometry sits correctly above the deck.

Right now the mirror camera gets an oblique projection from CalculateObliqueMatrix(plane), which clips everything under the deck. The code then converts that projection with GL.GetGPUProjectionMatrix(..., true) and multiplies it by mirror.worldToCameraMatrix to publish _SkyRuinsReflectionVP. Passing true gives the render-texture form, which includes the Y flip some graphics APIs apply when drawing into a texture. The shaders, however, use this matrix to work out UVs for sampling target later. When target is sampled, its layout does not carry that flip, so the projected coordinates come out mirrored vertically and the reflection reads upside down.

The fix is to pass false so the published matrix has no render-texture flip. The camera still renders with its own projection, so the oblique clipping is unaffected. Flipping V by hand in each shader would also work, but that would have to be repeated across every surface shader and would depend on the platform. I should still check the shaders for any existing manual flip, because it would now cancel this fix. A test should confirm that a known point above the deck lands at the matching UV in the reflection on both D3D-style and OpenGL-style platforms.